The room-booking presentation code fails in two ways. If no booking configuration can be loaded, the per-day booking limit check crashes instead of using a sensible default. Saving the booking search filter also silently swallows any error, so failures to read or save the filter go unnoticed. The limit check should tolerate a missing configuration, and filter-saving errors should be logged and reported.

In the availability selection path I read `roomBookingConfig.MaxNumberOfBookingsPerDay` straight off the result of `GetConfig()`. If that returns null I get a null reference in the middle of selection handling. A null-conditional read with a fallback of 4 keeps the check working. The value is compared both with a slot count and with an hour distance, so it stays a double. I considered throwing a clearer error, but a missing config should not break booking selection, so a default is the better fit. While I'm nearby I'm adding a fallback empty list after the `ToList()` that builds the `StudentRoomAvailabilityViewModel` list. `ToList` never returns null, so this is only a guard.

In `SaveFilterAsync` the bare `catch(Exception){}` hides every failure from reading or saving the filter. I'll catch the exception and log it through `LogService.WLog` with `LogTag.GENERAL`. I'll also pass it to `ReportUtil.Report` at `Severity.Warning` rather than rethrow. Callers await this from UI code, and a failed save shouldn't crash it. The `filterHasChanged` invalidation still runs after the catch as before, and the doc comment needs to say errors are now logged and reported. Tests should cover a null config producing a limit of 4, and a throwing save being logged and reported without propagating.